The marketplace resource-help panel has slider code cluttered with casts that do nothing. Every wood, stone and silver slider value is computed as a ratio where both the amount and the divisor are cast to float, even though one float operand is enough for floating-point division. This noise repeats in every reduction method and makes the real logic harder to read and review. The same pattern appears in several other gameplay files. The code should read cleanly, and slider positions and all other behaviour must stay exactly as they are today.

In MarketplaceHelp, each method that trims the selected resources after an overload works the same way. It reduces StoneNum, WoodNum or SilverNum by the overflow times a rate, writes the formatted number into the matching label, and then sets the slider. If the player's holding of that resource (oil for stone, electric for wood, uranium for silver) is at least MaxResourcesLoad, the slider value is the amount over MaxResourcesLoad. Otherwise it is the amount over the player's holding. Every one of these divisions is written as (float)X / (float)Y. The amounts are ints, since they are assigned through an (int) cast just before.

The cast on the numerator adds nothing. In C#, dividing an int by a float promotes the int to float anyway. So X / (float)Y gives the same float result as (float)X / (float)Y, with the same rounding of the int into single precision. The need here is readability, not a fix. These blocks repeat almost verbatim across five methods, and the doubled casts make them harder to compare by eye.

The one thing I must not do is remove both casts. If the amount and the divisor are both integral, the division becomes integer division. Any selection smaller than the cap or the holding would then push the slider to 0, a real regression that would be easy to miss. So exactly one cast has to stay. I keep it on the divisor and drop it from the numerator. That choice matches how the sibling code in TrafficResouHelp is being tidied, where StoneNum / (float)MaxResourcesLoad has the same shape. The divisor is also where the intent to get a fractional ratio is clearest to a reader. Moving the cast to the numerator would be just as correct, but the project would end up with two styles.

The edge cases behave as they do today. If the player holds zero of a resource, the else branch divides by (float)0. That still happens in floating point, so it gives the same non-finite value it gives now. Whether that case can be reached still needs a separate look, but this cleanup does not change it. Negative amounts, if the rate maths ever overshoots, also produce the same negative ratio as before. The conditions, the (int) truncation of the reduced amounts, and the label text stay untouched.

The same redundant-cast cleanup is probably worth doing in the related files at the same time so the style is consistent. Examples are the cast of an already-integral marchType or state in DockMgr, (long) on resource getters in CityBuildNeedChecker, and (int) on point coordinates in WorldLittleDiTuUI. In each place I need to confirm the operand already has the target type, or converts to it implicitly without loss. Otherwise removing the cast changes overload resolution or fails to compile. Where a cast carries meaning, as with (int) on enum values, it stays.

A test should fix the slider values for representative inputs on both branches. One case is an amount smaller than the divisor, for example 1 against a holding of 3, which must give about one third and not 0. That proves floating-point division survived. Another case is a holding at or above MaxResourcesLoad, so the cap is used. A last case checks that the labels and the truncated amounts come out the same as before for the same overflow and rates.